Looking up a consolidated UGPP inexact record for planning a verification should only read data. Today the record comes back in the same way as one meant for editing. Values that are filled in only for display, such as the additional company-name data, can then leak into a later save in the same unit of work. The lookups should return the record for reading only.

In ConsultarPlanearVerificacion, the InformacionInexactoConsolidadoUGPP record is fetched with the repository's Find using only a predicate. Right after that, the code assigns DatosAdicionalesRazonSocial and other presentation data onto the returned object. The second lookup, by IdInformacionInexactos, sits next to a Find on InformacionInexactosUGPPRepository and feeds a similar read path. If the default Find hands back an attached entity, anything written onto it for display is a pending change. The next SaveChanges on the shared uoW would then persist it. That matters more now that the new PlanearVerificacionBLL and ProgramacionVisitasBLL partials share the same unit of work. I plan to use the Find overload that takes a second boolean and pass false. I read that flag as turning off tracking, but I still need to check the repository signature to confirm it.

I prefer this to copying the entity into a DTO or detaching it by hand, because it is one argument at the lookup. It also leaves the navigation-based mapping unchanged. The risk is any caller that later edits and saves the same instance; I need to check that neither method relies on that. A test should load a record through ConsultarPlanearVerificacion, call save on the unit of work, and assert that DatosAdicionalesRazonSocial and the related fields in the stored row are unchanged.